The message-box calls pass bare numbers (1, 2, 3) to CustomMessageBox to mean success, error or warning. A reader can't tell which icon or style a call will get without looking up the numbers. Each call site should say plainly what kind of message it shows.

In this image-size handler, when tbSize.Text fails double.TryParse, I call Pages.CustomMessageBox with the literal 2 and "Size must be a number.", then return before _img.Height and _img.Width are set. The 2 means error only by convention. The other pages follow the same convention, using 1 for success and 3 for warning (for example, the missing-camera notice). I'll switch each literal to the matching named member of enumMessageType from RenriNor.Enums, cast to int, and add that using directive in every touched file.

I'm keeping the constructor's int parameter rather than changing CustomMessageBox to take the enum directly. Changing the signature would touch the message box page too and widen the change. The cast keeps behaviour identical as long as ErrorMsg, SuccessMsg and WarningMsg equal 2, 1 and 3. I still need to confirm those values in the enum. A test should check that each enum member's int value matches the old literal, so every box keeps its current look.